In release builds, the debug hotkeys in the network manager's per-frame input handling still work. Pressing N, D, P, O or S dumps player and room information to the log. Pressing D disconnects the player from Photon on the spot. A player who hits one of these keys by accident can drop out of a match. These shortcuts should work only in development builds and do nothing in shipped builds.

Right now the update loop checks Input.GetKeyUp for N, D, P, O and S with no other condition. N logs the player count and a room custom property read through RoomProperty.PlayersIDs[1]. D calls PhotonNetwork.Disconnect. P logs the local player's ID and "TeamPosition" property. O walks GlobalGameObject.game.networkPlayers. S walks PhotonNetwork.playerList. Every one of these is a developer tool, yet all of them run in any build. The D key is the serious case, since one keystroke drops the player out of the game. The room-property read on N could also throw if that entry is not a string.

I'll put Debug.isDebugBuild before each key check. It is a built-in runtime flag, so no new symbol is needed. Because the && short-circuits, the key isn't polled at all in release builds. I'm choosing this over an #if DEVELOPMENT_BUILD block because the code still compiles in every configuration, and it matches the GameNetworkController hotkeys I'm guarding the same way. In the editor, isDebugBuild is true, so nothing changes there. A test should confirm that in a non-development player, D leaves the connection alone and the other keys log nothing.